In the conference multimedia settings page, the camera self-preview does not react when the selected camera's state changes. When the device becomes active, is revoked, goes busy or hits an error, the preview stays in its old state until something else refreshes the view. The preview should follow the camera state immediately, the same way the camera state indicator already does.

The device connected, revoked, busy and error handlers in ConferenceMultimediaSettingsViewModel check that the event is for SelectedCameraDevice. If it is, they set State directly on that device object. Changing the object in place raises nothing on the view model, so each branch raises CameraDeviceState by hand. SelfPreviewActive probably also depends on the camera's state, but no branch raises it, so anything bound to it keeps its stale value. The comment in the connected handler already says the derived property must be raised manually, yet it covers only one of them.

The smallest fix is to raise SelfPreviewActive next to CameraDeviceState in each of the four camera branches and to make the comment plural. The sibling view models, MultimediaSettingsViewModel, ConferenceViewModel and the main page model, have the same gap with SelfPreviewActive or the SelfPrimary flags, so they need the same treatment. Reworking the device model to raise its own notifications is a larger change, and the explicit per-branch pattern is what the code already uses. Speaker and microphone branches are left alone because the preview does not depend on them. A test should confirm that each of the four camera events, for the selected device's Uid, raises PropertyChanged for both CameraDeviceState and SelfPreviewActive, and that an event for another Uid raises neither.